The Amazon S3 sharing form has fallen out of step with the shared ImageEditor library. The sharing panel, the S3 uploader, and the image and media helpers it uses have new member names and a different way of being set up. The form no longer builds against them, so users cannot share captures to their Amazon account. The Dropbox, OneDrive and Drive forms are being moved over in the same way. This form needs the same treatment so that its behaviour stays as it was:

- the folder and clipboard pattern are taken from the panel,
- images are branded before upload,
- the last link is copied to the clipboard,
- the folder and pattern are saved only after a successful upload.

Today the form hands its panel everything in one call, SetCloudContent(filesPaths, _account, _amazonHelper), when auto-close is off. After that it reads the target folder from amazonSharingUc.Folder and the clipboard pattern from amazonSharingUc.ClipboardBuilder. Around the upload it tells the panel StartSending and StopSending. It starts the transfer with RunUploadAsync. For image files it calls the GetMediaType extension and ImageHelper.ApplyCopyEffects. None of these members match what the ImageEditor panel and uploader now expose, so this file is where the break sits.

The sibling forms show the shape I should follow. Setup becomes two steps: LoadAccount(_account) to fill the panel from the saved account, then Init(filesPaths, helper) to give it the files and the shared helper. Both go inside a block under the same auto-close check. The send-time bracket becomes UnHook before the handlers are attached and Hook once the run finishes. Image detection goes through MediaHelper.GetMediaType(filePath, true), and branding goes through ImageHelper.GetBrandedPath. For Amazon specifically, the folder text is CurrentPathText, the pattern is ClipboardText, and the upload call is StartUpload with the same three arguments as before. I keep each form's own spelling, not forcing one name across providers, because the panels differ. For example, OneDrive uses BindAccount and CurrentPath.

The form's fields, and probably its designer code, refer to the helper and panel as XAmazonHelper and XAmazonUserControl. These now live in ImageEditor as S3Uploader and AmazonSharingPanel. Rather than retyping every declaration, I add two using aliases at the top of the file so those names resolve to the library types. That keeps the rest of the file and any designer references untouched. I still need to check that nothing else in the namespace already defines those names, because that would make the alias ambiguous.

Behaviour must not drift. The send handler still returns early when the folder text is empty. A running helper is still handled before new subscriptions. The output path array still follows the order of _filesPaths, with only image slots replaced by the branded path. GetFinalFileName still returns the plain path when the pattern is empty, and otherwise substitutes the file name for "[filename]". In the status handler, the handlers are still detached, and the panel re-enabled through Hook, before the cancelled branch. The last result is still copied to the clipboard when the pattern is blank. _account.Folder and _account.Clipboard are still written only after success, now from CurrentPathText and ClipboardText. With auto-close on, Init is never called, so the send step sees whatever the panel holds without it. That was already true before and is not something I am changing here.

Other spots need a look before I build. Any OnClosing or cancel path in this form may still call an old panel member. The OneDrive and Drive forms now call something like CancelOperation in OnClosing, so I should check for that here. The comment mentioning CreateImageFile should name GetBrandedPath so it matches the call. Any remaining use of the GetMediaType extension elsewhere in the file would also fail.

A test should pin down these points:
- a mixed list of images and non-images produces paths in the original order, with only images routed through GetBrandedPath;
- a blank ClipboardText copies the last result;
- a pattern with "[filename]" is expanded per file;
- the panel is unhooked during upload and re-hooked on completion, including on cancel;
- the account's folder and clipboard values change only after a successful run, not after a cancelled or failed one.